Copying or releasing a CPunto goes to the wrong helpers, awf and bkk. A point should be copied in full across its 272 bytes, and releasing it should do nothing, since a point owns no memory. Point copies and point cleanup are currently unreliable.

Right now CPunto.CopyFrom hands off to Module1.awf and CPunto.Release hands off to Module1.bkk, and the struct's summary states the same pairing. I'm changing the copy to go through bkl, which is the full point copy. The release goes through azg, the empty CObject destructor, called on the target cast to CObject*. A point holds no heap data, so releasing it has nothing to free. Making azg the release also lines up with the sites elsewhere that release a point embedded in a larger record. Those sites, at offsets 264 and 1000 and one inside a list node, now call azg on a CObject* in place of bkk. bap at 516 moves from bkg to azg as well.

I'm updating the summary so it says which routine copies and which releases, and why the release is empty. A test should copy a point built by hand and check that all 272 bytes match. It should also confirm that Release leaves the memory untouched and doesn't crash.